FunzioniContabilita carries a private helper, ElencoSezReg, that normalises a comma-separated list of registration sections. Another part of the same partial class probably already does this job, so the copy is redundant. Remove the redundant copy so each behaviour is defined once and the class builds cleanly.

ElencoSezReg splits the string on commas, trims each entry and parses it with Int32.Parse, so "1, 02" becomes "1,2". Any non-integer entry, including an empty one from "1,,2", throws a FormatException that the caller is expected to catch. Another partial file of FunzioniContabilita already has a helper that does the same split, trim, parse and join, but with the invariant culture. Keeping two versions in one class is probably redundant, or even a duplicate-member conflict. The same clean-up probably also covers duplicated members elsewhere, such as NomeColonna, the ConfRegAuto structure and the cashflow structures.

I am removing this copy rather than the other one because the remaining helper pins the culture. I still need to check every caller of ElencoSezReg and point it at the surviving helper. The two differ only in culture handling, so results for plain integer lists should stay the same. Bad input should still throw FormatException. A test should pin "1, 02" to "1,2" and confirm that "1,,2" and non-numeric entries still throw FormatException, which the callers catch.